Every fiscal printer invoice routine (Bematech, TheFactory, Pnp and others) demands nota1, nota2, CuponDesc and NmontoIGTF on each call. Callers with no notes, no coupon text and no IGTF amount still have to spell them out. These four trailing arguments should be omittable, defaulting to empty text and zero.

In this Bematech invoice routine the parameter list ends with nota1, nota2, CuponDesc and NmontoIGTF, all required ByVal. Any caller that has no notes, coupon description or IGTF amount still has to pass placeholders. That is noisy, and a caller written against a shorter list, like the one in another file that ends at CuponDesc, probably won't line up with the signature.

My plan is to make the four trailing parameters Optional, with "" for the strings and 0 for NmontoIGTF. Overloads would mean duplicating these long signatures in several partial classes. Since the parameters are already at the end, Optional works without reordering anything. The same edit goes into the sibling Bematech, TheFactory and Pnp routines so they all match. Existing positional callers don't change. A test should call with the four arguments left out and check that the result equals passing "", "", "" and 0 explicitly. Any code that tests for Nothing rather than empty text still needs a look.